Two account flows misbehave. On the email verification popup, once the code has run out and the Resend button shows, pressing Resend also checks whatever code is in the field. The customer can be verified, or shown "The code is not correct.", when all they asked for was a new code. Separately, account pages such as My details never leave the layout's busy state. Re-running the current page's initialisation also takes the customer off the account page. Resend should only send a new code, and account pages should settle and stay put. Tests should guard both.

In EmailSmsVerificationModal, when the verify button is disabled, the else branch renders a Resend button. That button has an onclick that runs CmdResendCode, but it carries no type attribute. Inside the modal's form it therefore defaults to a submit button, so one click both resends and submits the entered code. I am giving the button type="button" so the click stays a plain resend. The other option is to teach the submit handler to ignore resend clicks, but that is clumsier than stopping the submit at its source. The verify path stays as it is.

For the account pages, the layout's initialisation ends with StateHasChanged but never clears vm.IsBusy, so the busy state lingers. I am setting IsBusy to false before the re-render. CallLastPageInitOnly has a second fault. It keeps only the last path segment with its trailing slash trimmed, and that segment resolves relative to the base URI. That works for ".../menu/5/", but ".../account/myDetails" becomes just "myDetails" and loses "account". Rebuilding the relative path by hand would be fragile, so I am navigating to the whole absolute URI instead, the way GoBack does. I keep forceLoad and replace both false.

The regression tests go next to the existing registration and password tests. For Resend, I register a new email, open the verify modal and reach into its view model to set EnableVerifyButton to false. That is probably far quicker than letting the countdown expire inside a test. I then type the real sent code and click Resend. The test should pin down four things: the submit button reads "Verify" again, no "The code is not correct." text appears, the outbox holds two messages for that email, and the email is not among the verified recipients. Typing the correct code matters, because an accidental submit would then verify the email, which the test must catch. This test needs a using for the modal's namespace.

The account test signs in a customer named Hazel on My details and waits for the BasicViewModel's IsBusy to turn false. It then calls CallLastPageInitOnly on the dispatcher. It asserts the navigation URI still ends in account/myDetails and that #first-name still holds "Hazel".